Two stale-state problems need fixing. After undo (Back) or redo (Insert), the object recorded as under the mouse can still point at geometry that no longer matches, so the next click can act on the wrong item. Loading a binary model keeps the previous model's registered cover textures and hidden-element cover entries. Both should start fresh, as the .xml load already does for cover textures.

Today the Back and Insert key handlers call undoRedoClass.undo() or redo() and then only move focus back to glHost and GP.glc. マウスが乗ったObj keeps whatever ID it held before, and after an undo or redo that ID can refer to a different handle point or line, or to one that is gone. The click handler reads マウスが乗ったObj.ID straight away, so I reset it with init() right after each undo and redo. I don't try to re-resolve the hover, because the next mouse move probably sets it again anyway.

In the binary load path, カバーテクスチャー全復旧() puts the old model's cover textures back but leaves GP.登録テクスチャー_カバー and GP.登録テクスチャー_カバー非表示要素 filled. I clear both right after the restore, because the restore probably reads those lists, and I update the comment to match. A test should load two models in a row and check that the cover lists are empty after the second load. It should also undo a line add while the mouse is over that line, then click, and check that nothing acts on the old ID.